Dropping a file onto a child window's result editor does not open it when the file is released; the handler is wired to the wrong event. Also, with only one window allowed, opening a file that the current window already shows closes that window. Both should simply show the file.

In the child form's setup, EdtResultAdvanced has FrmChild_DragDrop attached to DragOver instead of DragDrop. So the file opens while the drag merely hovers, possibly more than once, and nothing happens on the actual drop. I rewire the handler to DragDrop. In CreateMDIChild, when FindMDIChild finds another window that already holds the file, the freshly prepared tChild is closed with its modified flag cleared. But with m_bAllowMultipleWindows off, tChild is probably the existing window reused, so it can be the same window FindMDIChild returns. Closing it then destroys the very window we want to show. I close tChild only when it differs from tActiveChild, and still show the found window and return null.

Because CreateMDIChild can return null, DialogInit should set bOk only on a non-null result. A test should drop onto EdtResultAdvanced through OnDragDrop, expect a second child, then turn multiple windows off, drop the same file again, and check that the child count holds and the window still shows "first.aeq".